Several light and particle effects misbehave. A blinking beacon that is disabled and re-enabled mid-cycle stays frozen. A storm disabled mid-flash leaves the scene lit at flash brightness. Calling Extinguish on a particle effect turns its emission on instead of off, and the tests currently expect that. Each effect should recover or shut down cleanly, and the tests should check the correct behaviour.

LightBlink.OnDisable stops its coroutines but leaves courWork set. The blink loop is probably only restarted when courWork is false, so after a disable and re-enable mid-cycle the beacon never blinks again. Clearing the flag in OnDisable fixes this. WeatherManagerStorm.OnDisable also stops its coroutines, but it leaves mainGameLight at whatever intensity the flash had reached. Restoring effectOffLightPower there is simpler than adding guards inside the flash coroutine, because the disable hook is the one place every interruption passes through. ExtinguishableParticleSystem.Extinguish sets emission enabled to true, which contradicts its name, so it should set it to false and its comment should match. In WeatherManager, changeLight is assigned after StartCoroutine. The coroutine runs synchronously up to its first yield, so it can read the stale value. I'll assign changeLight first.

The existing test switches emission off and then asserts that Extinguish turns it back on, which locks in the bug. It should assert that emission is off after Extinguish. The new test cases toggle the beacon off and on and wait a little over two seconds for its intensity to change. They wait for the storm flash to exceed 1 and then disable the storm. The test then expects 0.2, which I assume is the scene's effectOffLightPower; that value still needs checking.